When flushing pending local-data updates fails, failure handling is split between the flush and its caller. The flush restores the references and then rethrows, so every caller has to swallow it. A failed flush should be fully handled inside the flush itself, keeping the references pending for a retry without faulting any caller.

Right now FlushPendingUpdates catches a failure and puts the taken references back with _pendingReferences.UnionWith. It clears _isFlushingPendingUpdates and then rethrows. The method that sets the flag and awaits the flush wraps that await in a try/catch that ignores the exception, and its comment says the references are retried on the next change. So the rethrow does nothing useful. Recovery is already complete inside the flush, and the outer catch only exists to throw the exception away again. I still need to check whether anything else awaits FlushPendingUpdates without such a guard. Any caller like that would see a faulted task for a condition that is already handled.

I will move the "retry on next change" comment into the flush's catch, drop the rethrow, and remove the outer try/catch. I prefer this to keeping the rethrow and guarding every call site. The restore-and-reset logic already lives in one catch, so the decision to swallow belongs there too. The key edge case is the flag: it must be reset on the failure path, or later changes would never start a new flush. The catch already resets it together with the restore. A test should make the update step throw once and check three things: the triggering method completes without an exception, the taken references are pending again, and the next change flushes them.